J2534 interface discovery misreads the registry when the app runs as a 64-bit process. It treats the native PassThruSupport.04.04 key as always 32-bit and looks for the WOW6432Node entries in the wrong place. So 32-bit-only interfaces are missed and native entries are flagged with the wrong bitness. Devices should be found and labelled correctly for the running process.

Right now the code opens Software\PassThruSupport.04.04 under HKLM and always passes true for the bitness flag to EnumerateDevicesInRegistryNode, as if that key only ever held 32-bit DLLs. In a 64-bit process it then looks for a WOW6432Node subkey under that key and enumerates it with false. Both assumptions are backwards. In a 64-bit process the unredirected key is the 64-bit view, and 32-bit drivers register under Software\WOW6432Node\PassThruSupport.04.04 off the root, not under the PassThru key. The WOW lookup is also nested inside the check for the native key, so a machine with only 32-bit drivers finds nothing.

My fix passes !Environment.Is64BitProcess for the native key. In a 32-bit process, registry redirection already gives the 32-bit view, so that case stays correct. Then, separately and whether or not the native key exists, a 64-bit process opens the WOW6432Node path from LocalMachine and marks those entries as 32-bit. I still need to check how callers use the flag, probably to decide whether a DLL can load in-process. Tests should cover both process bitnesses, a missing native key, and the flag given to each node.